The scripted beast fights in our headless harness don't give a stable, readable setup for end-to-end fight tests. The beast's aggression is never carried over from its kind. The layout scale comes from whatever arena size the beast component already holds, not from a value the harness fixes. The avatar spawn points and core and organ health make fights too long and too hard to script. I want every beast built here to have a fixed arena size, take its aggression from its kind, default defense to zero, and use spawns and part health that suit short, predictable test fights.

Today the builder copies displayName, baseStr and baseDef from a Kind onto the beast, but nothing for aggression. The beast's baseAgg stays at whatever the component default is, and kind data has no say over it. Kind.baseDef defaults to 1, so any kind that doesn't set it quietly gets a point of defense. The unit u and the half extent come from beast.arenaSize, read before the builder assigns anything to it. That means the whole layout depends on the component's own default, which I still need to check. The spawn ring, the part radius r, and the hexagon of scales all scale from u, so they would all move if that default ever changed.

I'll add baseAgg to Kind with a default of 7 and copy it across next to the other stats. I'll drop baseDef's default to zero so defense only appears when a kind asks for it. For the arena, I'll pin a single size of 3000 in a constant, assign it to beast.arenaSize, and derive u and half from the constant rather than the field. I could instead set the field first and keep reading it back, but the constant makes clear that the harness owns this value and keeps the computation independent of component defaults. With the constant, u is 150.

Once the scale is fixed, I'll rework the spawn list so the first points sit straight above and below the core, at (0, ±4) units, then to the sides at (±6, 0), with the diagonal points after them. A shot aimed at the origin from the first spawn should then travel a clean vertical line into the beast. I'll lower core health from 5 to 3 and organ health from 3 to 2 so a handful of scripted shots can finish a fight. Other call sites that rely on the old default defense or on beast.arenaSize being set elsewhere still need a look.

The tests should pin the concrete world: core at (0, 0) with health 3, and the avatar's first step landing on a predictable coordinate along the vertical line toward the core. They should also cover the stats the status panel reads from the kind, and a short scripted sequence of strikes that reaches the win screen. The seed must be fixed in each case so coordinates and outcomes repeat.